On Mono, logging in fails. Each Authenticate overload, whether it takes a login and password, a Windows login, or no arguments, throws a PolicyException while registering the principal as the AppDomain's thread principal. This happens because the domain's default principal was already fixed when Thread.CurrentPrincipal was read earlier in startup. Login should succeed on Mono, leaving the current thread authenticated, as it already does on .NET.

Each Authenticate overload builds a CustomPrincipal, assigns it to Thread.CurrentPrincipal, and then calls AppDomain.CurrentDomain.SetThreadPrincipal with it. On Mono, the first read of Thread.CurrentPrincipal fixes the domain's default principal. SystemManager reads that property before login, so by the time SetThreadPrincipal runs, Mono refuses it with a PolicyException, and login blows up even though the thread already holds the authenticated principal.

I'll route all three overloads through one private helper. It calls SetThreadPrincipal and swallows only PolicyException, with a comment explaining the Mono behaviour. I considered stopping SystemManager from touching CurrentPrincipal early, but that is fragile: any other early read would bring the failure back. Dropping the domain call altogether would change the .NET behaviour, where new threads pick up the principal.

The cost is that on Mono, threads created later won't inherit the authenticated principal by default. That code probably needs a look. The helper needs System.Security.Principal for IPrincipal, which should check. A test on Mono should read Thread.CurrentPrincipal, then call Authenticate, and assert that no exception is thrown and that the thread's principal is the new CustomPrincipal.